When a sequence containing an M91 Hall measurement step is saved and loaded again, the step forgets whether full optimization and field reversal were chosen. Worse, the loaded step cannot build its results metadata or its script, because the collections used for script building are missing after load. Loaded steps should keep both settings and build their metadata and scripts exactly as freshly created steps do. This matters for the new FastHall measurement node, which clears and fills those collections every time it builds.

The node class is data-contract serialized. `FullOptimization` and `UseFieldReversal` have no `[DataMember]`, so they are never written to a save and come back as plain defaults. `MetadataOffsets` and `DataSaveScript` are get-only properties. They are probably filled only in the constructor, and the data-contract serializer does not run constructors, so on a loaded node both are null. The new `M91FastHallMeasurementNode` calls `MetadataOffsets.Clear()` in `BuildMeasurementResultsMetadata` and `DataSaveScript.Clear()` in `BuildScript`, and both would throw on any step that came from a file.

The class already has a load-time fix-up that repairs `ResistivityNplc` and a null `ResultsTabCollection` for older saves. I'll create the two script-building objects in that same place. That needs the properties to gain a private setter. A lazy getter would also work, but the fix-up is the pattern this class already uses for state the constructor normally sets. These objects are rebuilt every time a script is built, so they should stay out of the save and are not marked as data members. The two booleans simply get `[DataMember]`. Saves made before this change have no entry for them. They will load as false unless something sets them, so I still need to check whether the constructor defaults differ and whether the fix-up should restore them. I'll also drop the two `using` directives the file no longer needs.

A test should save and load a node with both flags set to true and check that they survive. It should then call `BuildMeasurementResultsMetadata` and `BuildScript` on the loaded node without any exception.